Across the Godot-facing code, calls on node, control and texture values are wrapped in explicit casts to `Node`, `CanvasItem` or `Godot.Texture2D`. Those values already have those types, so the casts only add noise. They should go, with no change in behaviour, so the code reads plainly.

In this view, `_root` is a `GuiControlNode`. The node that gets created is added with `((Node)_root).AddChild(node)`, the view adds its root with `view.AddChild((Node)view._root)`, and each child control node goes under the root the same way. The root is used directly as a `GuiControlNode` in the dictionary initialiser, and a child node is passed to `AddChild` without a cast. So `GuiControlNode` probably already derives from `Node`, and the upcasts add nothing. The same pattern runs through the other sites: `Node3D` roots, two cameras, a `Godot.Control`, and a texture compared against `FillTexture`.

I am dropping the casts rather than adding helper extensions, because the members they reach are inherited. Removing a cast could change which overload is picked or which operator `==` is used. That matters for the texture comparison, so I still need to check that `Texture`'s static type keeps `==` as reference equality. Since behaviour should not change, the existing build and tests are the check. A test could confirm that child nodes still end up parented under the view's root.